The screen state dump for post effects calls GetComponents again for every effect just to compute its index in the key. That is wasteful per object. The index should come from a single lookup, and the key names and values written to the dictionary should stay exactly the same.

In the loop over go.GetComponents<PostEffectsBase>(), each effect with a reported value (ScreenOverlayCS intensity, ContrastEnhance intensity, MotionBlur blurAmount) gets a key made from the path, the type name, "#" and Array.IndexOf over a second, fresh GetComponents call. Every effect that gets a key therefore allocates a new array and runs a linear search, so the work grows quadratically with the number of post effects on one object. It also relies on both calls returning the components in the same order, which is probably true but is never checked here.

I fetch the array once and iterate it with an indexed for loop, so the loop counter is the index. This gives the same value as IndexOf over a consistent array, because effects are found by reference. Effects with no value still add no entry but still advance the index, so the numbering matches the old keys. A test should check that an object with several effects, including one of an unlisted type placed between them, produces the same keys and indices as before.